Callers have to pass every argument to SetModeMainScreen and SetDataInput, even when they want the usual defaults: mode 0 for the main screen, and no key limit for data input. Shorter calls that apply these defaults are wanted so callers stay simple and consistent.

The class already chains its overloads. The eight-argument SetModeMainScreen forwards to the full version with a trailing null. The key-reset path sets maxKeyValue to -1 and calls m_innerForm.SetDataInput(header, null, -1, -1). The comment there explains that -1 means all ten digit keys are shown with no limit. There is no seven-argument SetModeMainScreen and no three-argument SetDataInput, so callers must spell out mode 0 or a trailing -1 themselves. I am adding thin overloads that forward to the next fuller overload, using 0 for the mode and -1 for the last SetDataInput argument.

I am using overloads instead of optional parameters because the file already follows this style, and changing the existing signatures could affect compiled callers. I still need to confirm that the four-argument SetDataInput really treats -1 as "no limit" the way the inner form does. I also need to check that no new overload call is ambiguous, for example with null arguments. A test should check that each short overload gives the same result as the explicit call.